The navi avatar's mouth-animation methods are spelled "Mouse" instead of "Mouth". That misleads anyone reading the talking code, since it suggests pointer input rather than lip movement. The methods and their call sites in the balloon text-reveal logic should use the correct word, with no change in behaviour.

The avatar class has two methods. ChangeMouse sets avatarExpression.Mouth to a random entry of talkingMouths, and ChangeDefaultMouse restores the mouth for the current expression from expressionMouths. The names are a misspelling of "Mouth", which the field and doc comment already use. In the balloon update, the avatar talks every third frame while the text is revealed (frame % 3 == 0). The mouth is reset in two places. One is when naviBalloon.isDispAll becomes true on its own. The other is when the skip press calls DispAll and switches to Mode.Prompt.

I'm renaming the methods themselves, not adding correctly spelled wrappers. Keeping both names would leave the confusion in place. This means every caller has to be updated at once: the three calls in this file, plus any other callers, which I still need to search the project for. The bodies stay identical, so there is nothing new for a test to check. The check is that the project compiles and the avatar still animates and then resets in both the natural-finish and skip paths.